Plug-ins now get the rename operation factories through the refactoring service so they can add dependent renames, for example renaming a cam object when its variable is renamed. The factory methods take the new name before the reason. The wanted calling order is the reason first, then the new name. Under that order, a call with no reason and a new name would get its two arguments mixed up. All factory methods should take the reason first and the new name last.

The four factory methods, CreateRenameSignatureOperation, CreateRenameVariableOperation, CreateRenamePropertyOperation and CreateRenameLanguageModelProvidingObjectOperation, take stNewName and then stReason. They pass both on to the operation constructors, which also expect the new name before the reason. The new cam provider calls CreateRenameLanguageModelProvidingObjectOperation(nProjHandle, gdObj, null, op.NewName), which means reason then new name. With the current order, that call would create an operation whose new name is null and whose reason is the cam's new name. I am swapping the last two parameters in all four methods rather than only the one the cam provider uses, so the factory API stays uniform. The constructor calls inside stay the same; they already name the arguments in the right places. Any interface that declares these factories probably needs the same order, and I still need to check that.

Both parameters are strings, so the compiler will not catch a call site that still passes the old order. I have to search the whole project for every caller of these four methods and swap its arguments. A test should create each kind of operation through the factories with a distinct reason and a distinct new name, and check that NewName comes out right. It should also check the cam case: renaming the cam's own variable renames the cam object to the new name, while renaming the segment table variable does not.